Today a scene only brings in its ground and waters. Its sky and weather, and its location such as the rebel base, do not stand in the scene. Tests have to place a rebel base or a sky by hand, or build one piece by piece, to see guards, alerts or the sky clock at work. When the scene changes, the old sky or base may stay behind beside the new one. A scene should bring up its own sky and location from its data, and take all of its objects away when it ends.

At setup the level controller reads only the Terrain content of the selected scene. It instantiates that prefab under its own gameObject and keeps a reference in _terrain. On destroy it calls DestroyImmediate on _terrain, because the next scene's ground comes in the same frame. After that it calls plain Destroy on itself. The scene data can already name a SkyboxAndWeather part, and I am adding a Locations entry to LevelContentType for the rebel base. Nothing instantiates either one, so the tests make the base and the TOD_Sky themselves.

I don't want to copy the terrain block three times, so I'll write a single helper that looks up a content type. It instantiates the prefab under gameObject only when the JSONObject is there and its str isn't empty. That way a scene with no sky or no location just skips that part. Order matters. The terrain goes first so that later objects take its height. The sky and the location come next, before ObjectPoolController and the other managers that probably look them up. Since every part is a child of gameObject, I can drop _terrain and call DestroyImmediate on the controller's own object. That takes the terrain, sky and location down together before the next scene loads. A possible catch: the managers' ManualDestroy calls run before that and must not depend on a deferred Destroy. That still needs a look.

The tests then rely on the scene. The rebel base test finds RebelBaseLocation instead of placing "rebel_base" and ticking it by hand. The doghouse goes through GroundPlacedItemsManager. The hand-built base and the hand-made sky go away. A test should pin down that exactly one location and one sky exist after a scene switch.